When I preview a shared reference before SyvoNor has identified my track or car, the sharing section should say the car and track are not known yet. Right now it may judge the reference against placeholder values and give a misleading fit verdict.

Today ShareCompatibility.Check treats the context as known whenever the track and car strings are non-empty. Until identification finishes, though, the board probably holds the sentinel keys TrackKey.Unknown.Value and CarIdentity.Unknown.Key rather than empty strings. Those pass the non-empty check, so known is true and the headline compares the reference against placeholders. It ends up saying the reference is for another car or track, when the honest answer is that the context is unknown.

The fix is to count the context as known only when both keys are non-empty and neither equals its unknown sentinel. I compare against the sentinels rather than empty strings and leave the callers alone, since the sentinel is what the board really carries. I need to check each side on its own: an unknown track with a known car, or the reverse, should both come out not known.

The test should build the keys the same way the board does, through new IdentityStatus().TrackKey and new CarLiveStatus().CarKey. It should check that ContextKnown is false in each case, and that the headline begins with the not-known wording when the track is unknown. It should also check that a real track and car still give "For the car and track you are on now."